The check that two controls sit in the same nearest items control exists only as a private helper inside this click-to-edit task. Other code needs the same test, and it should get it without copying the logic, so that every caller agrees on what "same items control" means.

Today the task uses a private static SameItemsControl. On a click, the release must land on the same control as the press, and the current EditingObject, cast to Control, must share an items control with that control. The helper takes the first IItemsControl ancestor of the first control, passing false to Ancestors. It returns false when either control is null or when no ancestor is found. Because the helper is private, any other task or view needing this check would have to write its own copy, and copies drift apart.

I plan to move the helper as it is into ItemExtensions and have this call site use ItemExtensions.SameItemsControl. I will keep the null handling and the false argument exactly as they are, so the click path behaves the same. The private method then goes away. Probably some usings here can be removed, such as System.Linq if nothing else uses FirstOrDefault, but that needs checking. Tests should cover the shared method with a null first control, a null second control, two controls under the same items control, controls under different items controls, and a control with no items-control ancestor.